When a customer's data is copied from another Kunde, the house number of the address is not carried over. The target keeps an old or empty Hausnummer next to the new street, which produces wrong addresses. The house number should be copied along with the rest of the address.

The copy method in this class takes over Nachname, Geschlecht and Zhd from the source kunde. If kunde.Adresse is not null, it also copies Straße, Anmerkung, Ort, PLZ and the country into the existing Adresse instance. Hausnummer and Bundesland are left alone on purpose, as the comment says. Keeping the old house number makes little sense, because it belongs to the street. A new street with an old number gives an address that does not exist. Bundesland is a different case: it is probably kept on purpose or filled in some other way, so I leave it as it is.

The fix is one more assignment of Hausnummer inside the same null check. I also update the comment so it reflects the new behaviour. The target Adresse stays the same instance, and I do not replace it with a copied object, because other code may hold a reference to it. If the source Adresse is null, nothing changes.

A test should copy from a customer with a different house number and check three things. The target has the new Hausnummer. Bundesland keeps its old value. Adresse is still the same instance.